The depth and collision-layer enums are being reorganized: each entity gets its own draw-depth slot, and collision layers take names that match the project's layers. The pop can still uses the shared coin depth and the old layer names. It needs to follow the new scheme so the project builds, pop cans sort at their own depth, and the guy or the boat can still collect them.

Right now PopCan takes its z from the coin's entry in NGUIDepthHelper.Object_Depth in two places. One is Reset, which parks it at x -12000. The other is the spawn path, which sets origin.z before it places the can. Its trigger handler casts the other object's layer to CollisionHelper.CollisionLayer and calls HandleCollectCollision for GUY or BOAT. Every other layer falls to the default and is ignored. Pufferfish, Piranha and Jellyfish are all moving to per-entity depth entries such as Depth_Piranha and to layer names such as layer_guy and layer_boat. PopCan has to move with them, or it stops compiling once the old names go.

I'm giving the can its own Depth_PopCan entry rather than reusing some other entity's slot. That way its ordering can be tuned on its own, and the shared-bucket pattern being removed doesn't come back. Reset and spawn must both use the same entry, or the can would jump in depth between its parked and active positions. The collection logic stays the same: guy and boat both lead to HandleCollectCollision, and everything else is ignored. The cast from gameObject.layer still needs a look, to confirm that the new enum values line up with the physics layers the guy and boat colliders actually use. A test should show that a can is collected on contact with the guy or the boat and ignored on any other layer, and that its z matches the pop-can depth offset after both Reset and spawn. Any remaining references to the old names elsewhere also still need checking.